Several parts of DuoTab each build the AutoCAD registry path for the plugin's settings on their own. One of them spells the name "Duotab" instead of "DuoTab". Every part, AutoSweeper included, should read and write one shared settings key, and the files that need it should not have to import AutoCAD's DatabaseServices just for this.

Right now AutoSweeperClass.AppKey opens a key under the current user. The path is HostApplicationServices.Current.UserRegistryProductRootKey with "\Applications\AutoCAD DuoTab.dll" appended. UDP.AppKey builds the same string, and MagicHookMod builds it again with a "\MagicHook" suffix and a different casing. Copying the string around invites drift, and AutoSweeper and UDP each carry an Imports of Autodesk.AutoCAD.DatabaseServices only for this lookup. I'll route all three through a single shared DocumentsTabPanel.AppKeyName and drop the import here. I'll check that nothing else in this file still needs that namespace.

AutoSweeper keeps OpenSubKey, so it can still return Nothing when the key is missing. Callers must keep handling that. UDP keeps CreateSubKey. A test should confirm the sweeper patterns are read from the same key that UDP writes to. It should also confirm that MagicHook entries resolve under that shared path.